Two tests for the tax-saving comparison tool open the ComparatifEconomieImpot screen and then fill in the same four settings by hand: 36 months of use, 60 months of depreciation, a 25 % tax rate and a 6 % credit rate. Because the scenario is copied into each test, changing it or adding a third case means editing every copy and risks them drifting apart. The scenario should be written once, with a short note saying what it represents, and each test should use it. The tests' assertions and behaviour must not change.

Each of the two tests connects, creates a new deal with Outils.NouvelleAffaire, and then opens the view model with Outils.Ouvre<ComparatifEconomieImpotViewModel>(programme, "ComparatifEconomieImpot", "ComparatifEconomieImpot"). After that both set DureeUtilisationBien to 36, DureeAmortissement to 60, TauxImposition to 25 and TauxCredit to 6 on vm.Model before calling vm.Calculer(). Those five statements are identical in both tests. They are also tied to the assertions: the second test checks the last item against Math.Truncate(amortissement * 0.25), which only holds if the tax rate is 25. So the values form one scenario that has been copied, not independent choices.

I will write a private static helper in the test class that takes the Programme, opens the view model, sets the four values and returns it. Both tests then replace their copied block with a single call. I thought about putting the defaults in a shared fixture or constructor, but each test first creates its own deal on its own connection, and the screen has to be opened after that. A helper called at the same point keeps that order exactly. I will not take the four numbers as parameters, because both callers use the same values and the point is to name this one scenario. A one-line summary comment will list the values, so a reader can see where the 0.25 in the assertion comes from.

Everything else stays as it is. Each test still calls Calculer itself, and the Assert statements, the NouvelleAffaire arguments and the SIM_ECPLA2 parameter checks are untouched. The helper's signature needs the Programme type, which is probably already imported because Outils.Connecte returns it, but I should check that it resolves. No new test is needed. The two existing tests should pass unchanged, and that confirms the settings are still applied in the same order and before Calculer.